In the AI demon meteor attack, the local variables have vague names. The spawned meteor and its script are called newGO and newGOScript, and the forward offset along the target's heading is called angleVector even though it is a distance along the forward direction, not an angle. The same generic naming shows up in the fire path spawning. Clearer names would make the spawn and prediction logic easier to read and maintain, with behaviour left exactly as it is.

The meteor spawn code instantiates meteorInstance at a position computed from meteorHitPosition, meteorHitTransform.localPosition and meteorHeight. It gets the Meteor component, calls SetOwner with transform.name, and spawns the object through NetworkServer.Spawn. The names newGO and newGOScript say nothing about what is being spawned. In the prediction branch, the value built from targetSpot.transform.forward scaled by a Random.Range between predictMeteorMinOffset and predictMeteorMaxOffset + 1 is called angleVector. That is misleading, because it is a displacement along the target's forward direction. I'll rename these to meteorGO, meteorScript and forwardMovement.

This is purely a rename of locals. No calls change their order or arguments, and the Random.Range bounds and the sqrMagnitude check against meteorMinDistance squared stay exactly as they are. All the names are method-scoped, so no other code can reference them. AIDemonFirePath uses the same newGO/newGOScript pattern in SetFirePath, so I'll rename those to firePathGO and firePathScript in the same pass for consistency. No new test is needed. The meteor should still spawn at the same place with the owner set, and compiling plus a quick play check of both attacks should confirm nothing shifted.